The statebase holds the aux control outputs, but it has no place for the aux control input lines the instrument reports, and no way to tell that no ASIO driver is installed. The UI and scripts need both, read from state, to show the inputs and to warn about the missing driver.

Today this statebase class carries GpoData, the output byte that the facade passes to _instrument.Poll on FinishStartup and on every DoIdleWork pass once startup has finished. The input side comes back from the instrument as _instrument.GpiValue, but nothing in state holds it. The facade already lists InstalledAsioDrivers, but no statevar records what that means for the ASIO connection. I am adding GpiData as an IntKind from 0 to 255 that mirrors GpoData. I am also adding CurrentAsioStatus as an EnumKind<AsioStatus> that defaults to None. Both are marked [RunningState], because they report what the instrument and computer read and are not settings the user chooses. That needs the DalleVex.Common using, which is probably where AsioStatus lives.

In the facade, FinishStartup commits both values in one CommitMultipleChanges call. It sets NoDriver when the InstalledAsioDrivers list is empty, and None otherwise. DoIdleWork refreshes only GpiData, since the driver list is not re-checked there. Batching the two into one commit keeps the change-notification count at one. The startup test already asserts that count, so it should also pin GpiData to the stub's 0x5A after FinishStartup.